The help menu code fetches its help text with fully qualified `Net.` names and extra wrapping parentheses, while the declared variable type and sibling controllers use the short form. This is inconsistent noise. The lookup should read cleanly and match the rest of the UI code, with no change in behaviour.

In `HelpMenuController` there are two places that get the help text: one sets `_titleText` per list, and one sets both `_titleText` and `_helpText` per kind. Both cast the result of `Net.DBManager.Instance.GetSD( Net.DBManager.SDDef.HelpText )` to `Net.SD_HelpText` inside a redundant outer pair of parentheses. Yet the local is declared as plain `SD_HelpText`, so the short name already resolves here, probably through a using directive for `Net`. I'm doing the same tidy-up across other controllers: dropping needless parentheses in `HistoryMenuController` and `HomeBGController`, the empty `+ ""` in `HomeMenuController`, and an unused sprite array in `GashaAnimController`. So I'll write these as `(SD_HelpText)DBManager.Instance.GetSD( DBManager.SDDef.HelpText )`.

The one risk is name resolution. I still need to confirm that unqualified `DBManager` in this file binds to the `Net` type and not some other `DBManager` that is visible here. `HistoryMenuController` already uses it unqualified, which is reassuring. Nothing at runtime should change. The check is that the project compiles and that the help titles and body text still come from the same `GetText` indices.